Decoding with CustomEncoder does not give back the original text: a string produced by Encode and then passed to Decode with the same key comes out scrambled. Decode should exactly reverse Encode for the same key so stored values can be read back.

In the decoding loop, each letter or digit is mapped to a position from 0 to 61: lowercase first, then uppercase from 26, then digits from 52. The code then adds keyCode and 62 and takes Mod 62. Adding the key is probably what Encode already does, so Decode shifts the character a second time in the same direction instead of undoing the shift. The fix is to subtract the key instead. A plain subtraction can go below zero, and VB's Mod keeps the sign of a negative value, so adding 62 alone is only enough if keyCode is at most 62.

I reduce the key first with keyCode Mod 62. Because Mod binds tighter than minus, the subtracted amount is at most 61. That keeps the sum non-negative for any non-negative keyCode before the final Mod 62, and I don't need to clamp or branch on the key. I leave the mapping from the result back to a character, and the ArgumentException for anything outside a-z, A-Z and 0-9, as they are. A test should run Encode on a string with dots, spaces and a minus sign, check that the output is only letters and digits, and check that Decode with the same key restores it exactly. A second test should check that a hyphen in the encoded input throws ArgumentException.